Transaction types go by two sets of names in the app. The transaction history screen uses one, and the sell-credit screen passes a separate category value when it prints a receipt. It is hard to tell whether both refer to the same thing, and a mismatch could give the wrong receipt layout or the wrong transaction ID handling. Transaction kinds should have one vocabulary across history, receipts and printing, named after the actions the agent performs: paying for parking, extending parking, selling credit, adding or extending a permit, and paying a compound.

In the history code, the switch on history.type builds receipt rows and print data for each transaction kind. Start and Extend add the parking fields (state, then amounts and gstamount). TopUp adds name and email or mobile. Permit and ExtendPermit add the permit rows. Compound adds compound number, offence code and state. Separately, the transaction ID step serializes the whole rowID as JSON for Permit and ExtendPermit and uses only the first ID for everything else. Meanwhile the sell-credit page calls receiptPage.setPrintContent with CategoryType.SELL_CREDIT. So there are two enums describing the same concept, and whether their integer values agree probably depends on ordering that nobody checks.

I'll rename the Config.TransactionType members after the agent's actions: PayParking, ExtendParking, SellCredit, AddPermit, ExtendPermit (unchanged) and PayCompound. The sell-credit page will pass Config.TransactionType.SellCredit, so every caller of setPrintContent uses one enum. I could keep the old names and map CategoryType onto them, but that keeps two vocabularies and a translation layer. Renaming is mechanical and lets the compiler catch every stale reference. Each branch body stays exactly as it is, only its case labels change, and the permit JSON-array rule still applies to both permit types.

Every other use of the old member names and of CategoryType has to be updated, including the receipt page's own switch in setPrintContent. I still need to check whether the integer values sent to and received from the server are tied to this enum's ordering. If they are, the renamed members must keep their existing values. A test should check that history entries of each type produce the same receipt rows as before, that permit types still produce a serialized rowID array, and that the sell-credit receipt selects the sell-credit layout.